In the welfare panels, several local variables have throwaway names such as `temp`, `ok`, `el`, `item`, `t1` and `t2`, which say nothing about what they hold. Rename them so their meaning is plain from the name alone, and leave behaviour exactly as it is. Clearer names make these reward and countdown screens easier to read and safer to change.

In `FirstWelfarePanel`, the setup code loads a `hero_info` from `Cache.HeroList`, keyed by the `act_countdown_hero` setting, into a local named `temp` and passes it to `heroItem.show`. In `reduceTime`, `showTime - Data.role.local_time` goes into an `int` called `ok`, and the only use of `ok` is the `>= 0` check. That name reads like a boolean, but the value is really the time remaining. I'll rename these to `heroInfo` and `leftTime`. The sibling welfare files get the same kind of fix: `el` becomes `canShow` (matching the item's parameter), `item`/`temp` become `bonusInfo`/`vipInfo`, and `t1`/`t2` become `normalReward`/`superReward`.

This is a rename of local variables only. Every use of each name is inside its own method, so nothing outside those methods depends on them. `reduceTime` still recomputes `showTime - Data.role.local_time` when it formats the string. I'm keeping that as it is so the output stays identical, and I'm not reusing `leftTime` there. Nothing about behaviour changes, so building the project and opening each panel once is enough to check it.